The printer status handling checks whether the HDD option is fitted by casting the device info value to a byte and testing it against a bare 64. The local variable is also called `deviceStatus` even though it holds `PrinterDeviceInfo2`. Readers can't tell what the bit means, and the same unnamed check appears in more than one place. I want the intent readable, with no change in behaviour.

The handler parses `eventArgs.DeviceInfo` into `DefineConstants.PrinterDeviceInfo2` and stores it in `deviceStatus`. That name is easily confused with `printerStatus` parsed just below it. Later, the `PrinterStatus_SP` result is chosen when the status is neither `GetErr` nor `NoSelectedPrinter` and `((byte)deviceStatus & 64) != 64`, meaning the HDD bit is clear. The literal 64 explains nothing. A sibling file carries the same test on its own `deviceInfo2` variable. I'll give the bit a named member on the `PrinterDeviceInfo2` enum, rename the local to `deviceInfo2` to match, and test the enum value against that member directly. I'll update the sibling check the same way so both read alike.

For behaviour to stay the same, the new member has to equal 64. Dropping the byte cast is harmless because 64 fits in the low byte, so masking the full value with that single bit gives the same result. I'm choosing a plain `&` comparison over `HasFlag` to keep it consistent with the sibling file. A test should pin that a device info value with the bit set does not yield `PrinterStatus_SP`. It should also pin that one without the bit does yield it, and that `GetErr` and `NoSelectedPrinter` still bypass this branch.